In the class that works out a list's maximum and prints its valid values, the local that holds the list looked up by name through the ListManager is called `list`. That name sits beside the `_list` field, so readers can't easily tell which list supplies the count, the specify positions and the exclusive positions. The name should make plain that these come from the parent list. Output must not change.

In two places this class calls `_lighthouseProject.ListManager.GetParentListByNameOrDefault(_list.Name)` and stores the result in a local called `list`. The first is the branch for constructed lists, where `_max` is taken from that list's `Count`. The second is the print-out, where `IterateList` is run over that list to build the respondent-specify and exclusive value strings. The comments already say these values come from the parent list and not from `_list`. Still, a bare `list` next to a `_list` field makes it easy to mix the two up, or to "fix" the code by iterating `_list` instead. I'll rename the local to `parentList` in both places so the code matches the comments. This is the same clean-up as the `flag`/`key` renames going on elsewhere.

This is a pure rename, so behaviour stays the same. The lookup, the `_list.Name` argument, the predicates and the formatting are all untouched. The lookup is an "OrDefault" call, so `parentList` may still be null, just as `list` could be before. I am not changing that here. Existing tests on `Max` and on the valid-values text should pass unchanged. One worth pinning down: a constructed list takes `Max` and its specify/exclusive positions from the parent list.